MainForm no longer compiles cleanly, or is at risk of binding to the wrong type, because its local variable declarations name the document model types as BrariRex.Last, BrariRex.Foot, BrariRex.Bottom, BrariRex.Insert and BrariRex.DocumentSettings. When code is written inside a namespace or type that also has something called BrariRex, those partial names can resolve to the nearer symbol instead of the intended root namespace. The form should always refer to the root BrariRex model types, whatever namespaces or members exist around it. Nothing about the behaviour of the form should change.

Right now MainForm declares its model locals with partially qualified names. lastModel, footModel, bottomModel, insertModel and settings all use a BrariRex prefix, and so does target in the later block that reads the first chart control. VB resolves a leading BrariRex by searching outward from the current scope. If MainForm's own namespace, a containing type or an imported namespace has a member or child namespace with that name, BrariRex.Last binds there or fails to bind. That is probably the cause, though I still need to check which symbol actually shadows it.

The fix I want is to anchor each reference with Global., so that Global.BrariRex.Last and the others always start from the root namespace. I could add an Imports alias, or rename whatever causes the clash. But an alias adds another name that can collide in the same way. A rename would reach beyond this file, and other code may depend on the current name. Global qualification is local, explicit, and does not change how anything else resolves. Only the type annotations change. The calls to SingletonHolder456.GetLast, SingletonHolder479.GetFoot and the rest stay the same, and so does the FeatureGate early return. The runtime behaviour should therefore be identical.

Other parts of MainForm, or other partial files of the class, may still use the bare BrariRex prefix, and they have to be qualified the same way or the build will still fail. I need to search the whole partial class for them. No real behaviour test applies here. The check is that the project builds and that the declared types are still the root BrariRex types, so that values read through SingletonHolder468.Read and passed to PointAdder2.Add keep working.